The solution carries a lot of stale `using` directives for DataModel sub-namespaces that nothing references anymore. This is noise that hides real dependencies. It also gets in the way of reorganizing or removing those namespaces. Each file should import only the namespaces it actually uses, and the build should keep working.

This file imports `Lorvolin.Bus.Asx.Logic.DataModel.ExternalModel` alongside the OperationDataModel, Equipments and ASDBRemoteObject namespaces. As far as I can tell, nothing in this LiveMonitorIP code resolves a type through ExternalModel, so the directive is dead weight. The same pattern repeats across the solution: imports of ASDataModel, DataModelCommon, MetaData, AccountDataModel and others that no longer back any type. I'm pruning them per file rather than leaving them for the IDE to gray out. The point is to let each file's using block state its real dependencies, so later moves of those namespaces don't drag in false references.

The risk is a type that quietly resolves only through the removed namespace, or an extension method brought in by it. Removing the directive would then break the build or change overload resolution. Where pruning exposes a real need, I add the correct import instead. That is why a couple of Setting files gain SettingDataModel, and one remote-object file swaps the broad `DataModel` import for explicit aliases to disambiguate. The real test is a clean build with no new warnings and unchanged behavior.